Some of the SyviDex code is hard to read. There are misspelled or misleading names, temporary variables that do nothing, and redundant casts. I want this code cleaned up so it reads clearly and is easier to maintain. The runtime behaviour, including load-more on scroll and button navigation, must stay exactly the same.

In this file, ScrollView_ViewChanged copies ScrollableHeight and VerticalOffset into the locals scroable and scroVertical. It uses them only once, to check whether the viewer has come to rest within 10 of the bottom before it calls pager.LoadMore. The button handler passes b.Tag to FrameNavigated through an explicit (object) cast. Tag is already an object, so the cast does nothing. I will read the two properties directly in the condition and drop the cast. The comparison stays `>= ScrollableHeight - 10` with the same !e.IsIntermediate guard, so load-more still fires at the same point.

This is part of a wider tidy-up. The callbacks named OnZendenexDataItemChanged become OnSourceChanged. The misspelled CarsouleParam family becomes CarouselParam. The redundant re-cast of updateItem goes away. CarouselParam is a registered dependency property, so the XAML that binds or sets it probably needs updating, and so do any references to the renamed _CurrentZendenexDataItem property. I need to check all of those by building. A test should confirm that scrolling to the bottom still loads more and that buttons still navigate with their Tag.